The building report flags free-form designs wrongly. A free-form building keeps no foundation, so its plan size comes out as zero and it is reported as "NO PLAN". Its structure also publishes boxes that each cover many cells, so counting operations against the plan makes it look "BARELY BUILT". Free-form designs should be measured by what they actually stand on and build, so that the report's trouble count means something for them too.

At the moment the report sets `foot` from `building.Foundation.Count` and compares `ops`, the structure's op count, against it. For a free-form building the foundation is empty, so every one of them lands in "NO PLAN" and adds to `trouble`. Once a foundation did exist, the op count would still be the wrong measure, because one box op covers many cells. I keep the `FreeBuilding` I open, rather than calling `FreeBuilding.Open` inline, so I can read it a second time. For its plan I take the distinct (x, z) columns of its `BlockCells` keys. For what it builds I count the blocks that `StructureCells.Of(structure)` expands to. Designs that are not free-form keep the old foundation and op measures, so their results do not change.

The printed columns still show `ops`, and the "FLAT" test on `SizeY` stays separate, so one design can still add two to `trouble`. An edge case is a free-form design with no blocks at all: it shows zero columns and is still rightly reported as "NO PLAN". A test should check that a free-form building with a few boxes is neither "NO PLAN" nor "BARELY BUILT". It should also check that a foundation building whose op count is below its foundation size is still flagged.